In RatController, the private fields that hold the current trick's title and subtitle are named lastDescKeyName and lastDescSpecialKeyName. The names suggest localization key lookups and are misleading now that the fields store the display text passed in as title and subtitle. Rename them so the code reads accurately, with no change in behaviour.

The controller keeps two string fields, lastDescKeyName and lastDescSpecialKeyName. They start empty, are reset to empty during setup next to lastEffect and progress, and are filled from the title and subtitle parameters of the method that records a result. Two property getters return them. Nothing here treats them as keys. They are plain text, so the "KeyName" and "Special" wording only confuses anyone reading the code. I'll rename them to title and subtitle to match the parameters they are assigned from.

Because the setter method's parameters are also called title and subtitle, the parameters would shadow the fields inside that method. The assignments there already use this.lastDescKeyName and this.lastDescSpecialKeyName, so after the rename they stay explicit as this.title = title and this.subtitle = subtitle. The fields are private, so only this class changes. The public property names stay as they are, so no callers are affected. No behaviour changes, so no new test is needed. Existing checks that the properties return the strings passed in, and return empty strings after reset, should still pass.